The test boot code reads the title's "unlockableItemsInfo" data in several places, and each place parses the raw JSON string from PlayFabBackEnd.TitleData again: once for the consumable skills, once for the road map's unlockable item icons, and again for the bought towers and reinforcements. This repetition makes the setup harder to read and to keep consistent. The wanted outcome is one documented place that describes and provides the unlockable items by type, which every consumer uses, while the configs and prefabs built from it stay as they are.

Today every consumer calls JObject.Parse on PlayFabBackEnd.TitleData["unlockableItemsInfo"] inline. The Skills initialisation takes the "Consumable" array and makes a SkillConsumableConfig per entry from its first element. The road map setup walks every property of the object and builds an icon prefab from each entry's first element. The tower setup elsewhere in the namespace reads "Tower" and "Reinforcement" the same way. All of them agree on the layout: a property per item type, each holding rows whose first value is the id. That shared assumption has no single place that documents it.

I'll add a private static property next to Skills that parses the title data on access, with a summary that states the layout. Then I'll point the three uses at it. The property parses again on every read rather than caching. That keeps the current behaviour, where the data is read at the moment each part of setup runs, so nothing depends on initialisation order or on title data that could change between test runs. A lazy or static cached field would save little and could return stale data if TitleData is replaced later. The property is private, so the other user in the namespace has to be in the same class, probably a partial class split over files. I should confirm that before relying on the private access from the tower code.

Behaviour should not change, so the existing tests that build consumables, towers, reinforcements and road map icons are what to check. They should still produce the same ids, in the same order, for each type.